When a managed subclass of RaveSceneClient is created with a Context, the constructor should go through the current JNIEnv instance-creation pair rather than the older constructor helpers. Finishing creation must receive the same constructor signature and arguments, so the subclass's Java instance is constructed and tied to its managed peer correctly.

Right now the Context constructor of RaveSceneClient checks whether GetType() differs from typeof(RaveSceneClient). If it does, it calls JNIEnv.StartCtor with the "(Landroid/content/Context;)V" signature and __args, wraps the result with SetHandle using TransferLocalRef, and then calls JNIEnv.FinishCtor(Handle) before returning. The finishing call only gets the handle. It never sees the constructor signature or the arguments, so whatever runs the Java-side constructor in that step has nothing to pass.

I'll switch to JNIEnv.StartCreateInstance and JNIEnv.FinishCreateInstance. The finish call gets Handle, the same signature string and the same __args, so the constructor actually runs with the Context. The comment that names the helpers needs to change too. The base-type path stays as it is. Other generated constructors that still use the old pair probably need the same update, which I still need to check. A test should build a managed subclass with a Context and confirm two things: the Java object is an instance of the subclass's Java class, and Java-side calls reach the managed overrides.